The shared enums have been moved to upper-case member names, for example `CoilType.COIL1`, `TestResult.PASS` and `TestResult.FAIL`, and `DebugModeType.ERROR`. The old names are gone, but test-case classes such as the TD_7_2_4 cycle-length test still use `Coil1`, `Pass`, `Fail` and `Error`, so they no longer build. Every test case needs to use the new names and behave exactly as before. That means the same coil sequencing, the same pass/fail limits, the same descriptions and the same logging. The suite has to compile and run again.

This test case starts the run on section 6 with the coil it is handed. It sends power-off to `CoilType.Coil1` and power-on to the given coil, then waits for valid status messages. If the test is not applicable, it marks the case `TestResult.Pass` and explains that it applies to EPP with PTx having potential load power below 15W or to EPP5 BSUTs. Validation runs only when the case has not already passed. It builds three sub-results and checks the following:
- the cycle-length difference must be between 249 and 282 ns, both ends inclusive;
- the f_op standard deviation must be at most 20 ns;
- the f_mod standard deviation must be at most 20 ns.

Each check sets `Pass` or `Fail`. If there is no data, the sub-results get `Review`. Exceptions are logged with `DebugModeType.Error`.

These enum members have been renamed in the shared definitions, so every reference here to `Coil1`, `Pass`, `Fail` and `Error` no longer resolves. The sibling TD_7_2_3 case uses the same pattern and has the same problem. Other test cases break the same way through other renamed members. Examples are `TestResult.Skip`, which becomes `SKIPPED`, `Phase_Type.Negotiation`, which becomes `Negotiation_Phase`, and `MsgType.Config`, which becomes `Configuration`. The fix in this file is purely mechanical: point each reference at the new member name.

I could add obsolete aliases with the old names to the enums so callers keep compiling. But that leaves two spellings for the same value, and a switch or equality check could silently split between them. Updating the call sites keeps one vocabulary, and the compiler tells me where every use is. I am also not changing the style of the comparisons. Turning `!(x == TestResult.PASS)` into `!=` would be fine, but it would make this a behavioural-looking edit in a change that should only rename.

`TestResult.Review` is still written with that spelling and will probably still resolve. I need to confirm it was not renamed along with the others, or this file will still fail to build. The comment noting that power-off targets Coil1 while power-on uses Coil14 names Coil14, but power-on uses the coil passed in as `coilType`. I am leaving alone the inner check that repeats "not Pass" inside a branch already guarded by the same condition. The limits, the ns formatting and the description strings must stay exactly as they are.

I still need to check whether the enum names are written anywhere as strings, such as in reports, result files or a mapping that parses names. If they are, the rename changes visible output or breaks reading older data even though the logic is untouched. The remaining test-case files also need the same treatment until the whole project builds.

For tests, compilation is the first gate. Beyond that, the validation boundaries should be pinned:
- a cycle difference of exactly 249 and exactly 282 must give `PASS`, and a value just outside either end must give `FAIL`;
- f_op and f_mod at exactly 20 must pass, and a value just above 20 must fail;
- the not-applicable path must leave the case at `PASS` with its description;
- the no-data path must produce `Review` on all three sub-results.